The slot theme code still builds its resource paths through the helper in TalviVan.common (ThemeNameHelper.GetResoureName and GetThemeName). Meanwhile EvleRio.ThemeManager already exposes the active theme's resources name and theme name. Having two lookups for the same name invites drift, and it keeps the themes tied to the common helper. Every theme, including the moreheart respin collect particles and respin-end popup, should load its prefabs and particles through ThemeManager. The resulting resource names must stay exactly as they are today.

In the moreheart respin code, Bonus_Ptc_OneByOne loads the "__particle__collect_line" and "__particle__collect_win" particles by prefixing ThemeNameHelper.GetResoureName(). SettlementPop loads "{name}/prefabs/respinend" with the same helper. That is the only reason the file imports TalviVan.common. The same prefix pattern shows up across other themes: gloriousliberty, jackandgiants, shedevil_fast, and moreheart's symbol and respin-start code. So I'm treating this as one sweep rather than a local fix.

I'm replacing each call with EvleRio.ThemeManager.GetInstance().GetThemeResourcesName(), keeping the suffixes and string-building styles exactly as they are. The goal is a like-for-like swap, not a restructuring. I could cache the instance or the name in a local, but it is read at call time today, and a cached value could go stale if the theme changes. The fully qualified call also reads clearly, even though the file already imports EvleRio. Once the helper calls are gone, the TalviVan.common import can go. I still need to check that nothing else in the file depends on that namespace. In files that also use GetThemeName().ToLower(), that call moves to ThemeManager's GetThemeName.

The key assumption is that GetThemeResourcesName returns the same string GetResoureName did. If the casing or separator differs, SlotsResourcesLoader.GetGameObject would return null, and AddParticle or Instantiate would fail. I want to confirm that before relying on it. Files not touched here may still call ThemeNameHelper and need the same pass. A test should load each theme and check that the collect_line, collect_win and respinend lookups resolve to non-null objects under the new name.